The IFC4 structural analysis model entity has no field for its predefined type, so that attribute cannot be held on the object. It should be stored like the entity's other attributes, because the schema defines it and code handling the model needs to read it.

In the IFC4 nested class, the entity declares Name, Description and ObjectType, then jumps straight to OrientationOf2DPlane. The predefined type attribute, an IfcAnalysisModelTypeEnum, sits between ObjectType and OrientationOf2DPlane in the schema and has nowhere to live. Related entities have the same gap, such as typed elements that lack PredefinedType and structural actions that lack GlobalOrLocal. The fix is to declare a protected internal PredefinedType of type IfcAnalysisModelTypeEnum.Ifc4 in schema order, directly after ObjectType. That keeps the field list in line with how the other attributes are declared and with the order the parser probably expects.

I would not fold the value into the raw parameter list that is kept for the parser. That list is only stored and handed back, so it gives no typed access to the attribute. The Ifc2x3 class has the same gap and gets the matching field. The constructors, accessors and the code that turns entities to and from STEP probably need to fill and write this field too, and that still needs a look. A test should read an IFC4 analysis model and check that its predefined type is kept when the model is read and then written back out.